When a warehouse is moved to another branch node, the check that the warehouse's branch matches the target is currently skipped. Nothing stops a move that crosses branches. The check should run for warehouse moves again, so that a mismatch aborts the whole batch before any move happens.

The transfer method runs a branch-consistency check before the transaction. It is gated on `data.GetValue<string>("dbname", "")` equalling "stock" and on `parid` not being the root "00000". The warehouse table is probably identified as "bas_stock" by whatever fills `dbname`, so the comparison with "stock" never matches. That means the pre-check silently never runs, and cross-branch warehouse moves go through. The comments about ledger stock and branches that cannot be changed show the check is meant to apply to warehouses.

The smallest fix is to compare against "bas_stock". I am not widening the match to something like a suffix or case-insensitive test, because that could pull other tables into a check written only for warehouses. The "00000" root exemption stays as it is. I still need to look at the callers and any other place that tests `dbname` against "stock", to confirm the real value is "bas_stock". A test should confirm two things. A "bas_stock" move to a non-root parent with a mismatched branch is rejected before any record changes. A move to "00000", or a move for another dbname, skips the check.